When the decimator is set with `LastStageFilterOnly`, its last stage filters but does not halve the rate. The decimator still reports the full decimation factor's output rate and a filter delay halved once more for that stage. Downstream code then sees the wrong sampling frequency and delay. Both reported values should match what the decimator actually produces.

Today the delay calculation handles one and several stages the same way. It adds the final stage's half tap span, then halves the total unless `HalfBand` is set, on the assumption that the last stage always decimates. The sampling frequency is always set to `Input.SamplingFrequency / FFactor`. With `LastStageFilterOnly`, the final stage keeps its input rate. Its delay therefore stays in samples at the rate the previous stages produced, and the output rate is only half as far down as `FFactor` implies. Take factor 4 at 1000 Hz: the code reports 250 Hz and a halved delay, while the signal really comes out at 500 Hz. I leave the `HalfBand` handling as it is and only add the filter-only case beside it.

So in both the single-stage and the multi-stage branch, the final halving of `FFilterDelay` must also be skipped when `LastStageFilterOnly` holds. The case with zero stages is untouched. The rate divides by `FFactor / 2` only when the flag is set, `HalfBand` is off and `Stages > 0`. With no stages there is no last stage to leave undecimated. `FFactor / 2` is integer division, which is probably fine for the even factors in use but needs a look for odd ones. I also update the comment's example so it says it holds when the last stage decimates.

A test should use factor 4 and a 1000 Hz input. It should check that the reported rate is 500 Hz and that `FilterDelay` matches half the halving stage's half span plus the last stage's half span. The delay measured by fitting a sine to the output should agree with that value.